When the supported-tree construction in the hotfix extension meets a CMO with no CboType, it still wraps it in a hotfix container. WalkCmoTree already skips such nodes. This tree should skip them too, and their kept descendants should still be attached to the nearest ancestor.

Right now ConstructSupportedTree always builds a new CmoTreeNode around a HotfixContainerCmo made from node.Cmo and node.Cmo.CboType, even when CboType is null. That adds a container with no type to the supported tree. WalkCmoTree treats the same nodes as pass-through, so the two traversals disagree. I can't simply return false for such a node, because any supported descendants under it would be lost.

I'll check for a null CboType right after thisOneToKeep is initialised, before newNode is created. In that case I'll call ConstructSupportedTree on each child with the current parent. The kept children then go to the grandparent, and I'll return true if any child was kept. Because the call recurses, chains of untyped nodes collapse correctly. A test should cover an untyped node with one supported child and one unsupported child: the supported one should sit directly under the grandparent, and the untyped node should not appear.